Signal values do not survive the trip between typed values and raw bytes for several types. A real32 reports a length of 8 bytes, not 4. Turning raw bytes into a wstring throws, even though string bytes convert fine. A signed 64-bit value (long) cannot be turned back into bytes. Saved process data depends on this round trip, so every type should read and write consistently.

Three separate gaps sit in the type helpers. The length switch returns 8 for real32, the same as real64, but a 32-bit float is 4 bytes. The bytes-to-object switch handles @string by returning BitConverter.ToString, which gives hyphen-separated hex like "41-42". wstring has no case there and falls into the default throw. GetBytes covers char, short, uint, ulong and ushort but has no branch for long, so a signed64 value falls through and throws. That matters now because the XML serializer is moving to store non-string values other than bool and byte through SignalType.GetBytes, not as text.

For each gap I add the missing case next to its sibling. real32 returns 4. wstring shares the @string branch and gives the same hex form. GetBytes gets a long branch beside ulong. I am not adding a byte form for bool or byte; the serializer handles those itself. I also tidy the comments so they stop listing wstring and long as unsupported. Tests should pin real32.Length() at 4, round-trip a 1.5f through ToObject and GetBytes, check that signed64 "-2" gives the same bytes as BitConverter.GetBytes(-2L), and check that wstring bytes {0x41, 0x42} give "41-42".